When the desk count stored in the settings is outside the range the dropdown supports, loading the wizard page fails partway. The checkboxes for mouse wheel, preserve settings and tray icon stay unset, and the page is stuck in its "populating" state. Loading a bad desk count should still fill in the other options and leave the page responsive to later edits.

The populate routine sets `populating = true` and then assigns `cmbUsedDeskNumber.SelectedIndex` from `DeskCountFeature.Control.Requested - 2` before anything else. The comment says a count outside 2 to 9 throws. When that happens, control jumps straight to the catch, which logs it. That skips the three checkbox assignments, and it also skips `populating = false`. The flag probably gates change handlers elsewhere, so leaving it true would quietly suppress later user edits. That part still needs a look.

I am moving the desk-count assignment after the checkboxes, so a bad count no longer blocks them. I am also resetting `populating` in a finally block, so it clears on every path. I am keeping the exception logged rather than clamping the index, because clamping would hide bad stored data. A test should feed a requested count such as 1 or 10 and check three things: the checkboxes reflect their requested values, `populating` ends up false, and the exception is logged. A valid count such as 5 should still select index 3.